After a dungeon battle, the extra (lucky) reward from an earlier fight can carry over and show up again when a later fight's response has no lucky info. Each new challenge should begin with no leftover extra reward, so players only see rewards they actually earned.

In DungeonFightNPCCallback, mExtraReward is only assigned when fightValue.luckyinfo is non-null. When a fight comes back without lucky info, the field keeps whatever the previous battle left there. The comment above the callback already says a value from an earlier battle can remain. Any code that later reads mExtraReward would then report a stale reward. Where that reward is read still needs a look.

I could add an else branch in the callback that nulls the field. But the point where a challenge starts, where mCurFightNpcId and mCurDegree are set from the request, is the natural reset point: per-fight state gets initialised there together. So I clear mExtraReward there and update the callback comment to say so. Clearing at start also covers the case where a fight's callback throws before it can assign the field, such as the null-data throw the comment warns about, because the old reward cannot survive into the next fight.

A test should run one fight that returns luckyinfo and then a second fight without it, and check that mExtraReward is null after the second fight.